Cloning a flat-file export template loses each field's length, justification type and justification character. The copies come out with length 0, the default justification and a space. Cloned templates should keep these settings, or fixed-width exports built from a copy will be misformatted.

CloneExportFields builds a new ClientExportField for each field in _fields. It copies Type, DataType, DisplayOrder and DisplayName, among others. It never sets Length, JustificationType or JustificationCharacter, and the comment in the method admits that each copy falls back to length 0, the default justification and a space. For CSV templates that probably goes unnoticed, but flat-file templates depend on those three values. The fix is to copy them in the same object initializer as the other properties, and to drop the comment, since it no longer applies. That keeps the field copy in one place instead of patching the fields afterwards in Clone.

The test should go through Clone, not CloneExportFields directly, so it covers the path callers actually use. It builds a FlatFile template with one field that has length 10, right justification and '0' as the pad character. All three values differ from the fallbacks, so the test fails today. It then checks that the single cloned field carries all three values. I am adding this to the existing configuration test alongside the other template assertions.